On Mono, the store house, customer and provider input screens, and the company and role screens, keep warning about unsaved changes even though nothing really changed. Ticking the status check box off and saving, then exiting, still brings up the prompt. The prompt should appear only when the user has actually altered data, so that Save, Cancel and Exit behave as they do on .NET.

Every screen's changed-check ends with a plain DataSet.HasChanges call on its data set. The role screen first runs WriteValue over every binding and then EndCurrentEdit, and the company screen runs EndCurrentEdit, so that text still being typed reaches the row. Under Mono, these write-backs, a control losing focus, and the grid's check box column on leaving its cell all store values whether or not they differ. Any store marks the row Modified, and a text box writes "" where the row held null. A row whose content is the same as it was is therefore still reported as changed. I can't drop the write-backs, because they are what catch real edits.

My plan is one shared helper in ClientAssist that walks every table. An Added or Deleted row always counts as a change. A Modified row counts only if some column's Original and current values differ when both go through Convert.ToString, which treats DBNull and "" as equal. The five call sites switch to the helper. A test should type a name into a new partner row, click the status tick off, save, check that the cell reads false, then exit, and expect only the insert message with no prompt.